The RecData extension still calls the communication library by its old AAComm message type and its old error-description method name. The library now uses SyvaZo naming, with SyvaZoMessage as the message type, so this code is out of step with it and probably no longer builds. Recording setup, recording upload, single commands and status polling should use the current message type and error-description call. What goes to the controller, how replies are handled and how errors are reported must not change. The aim is only to bring the names in line.

Right now every outgoing request in this recording handler is built as an AACommMessage. That covers the per-parameter sends in SendNextRecParams, the bulk send and the RecUpload query. It also covers the single command send and the RecStat poll in QueryRecStat. The bulk send joins the parameters with a ';' after each one and passes MessageType.BulkMessage with 2000 as the last argument. The RecUpload and RecStat queries put an "A" prefix in front of the resolver's mnemonic. When a reply is an error, the handlers turn it into text with ControllerErrorInterpreter.Instance.GetErrorDescriptionByAACommEventArgs(e) and pass that to HandleError.

The library has moved to SyvaZo naming. The message type is now SyvaZoMessage, and the interpreter method is now GetErrorDescriptionBySyvaZoEventArgs. This file still uses the old names, so it falls out of step with the library. Nothing about the protocol changes, only what the types and the method are called.

I could keep the old spelling by putting a using alias at the top of the file, or by adding a thin wrapper in the library that forwards to the new name. Either would leave the old AAComm names alive in a code base that is trying to drop them. It would also make this file look different from the files next to it. The sequential upload handler, the FPGA downloader and the device-type and revision checks are all getting the same plain rename. So I will replace the names directly at each call site and leave the arguments exactly as they are.

The event args need care. The handlers here still take AACommEventArgs. In one neighbouring file the handlers are even going back from SyvaZoEventArgs to AACommEventArgs. So the event args type is not being renamed in this round. That means the renamed interpreter method probably still accepts AACommEventArgs, even though its name now says SyvaZo. The handler delegate that the SyvaZoMessage constructor expects probably also still uses AACommEventArgs. I still need to check both signatures, because if either one expects a different args type, the handlers will not bind. I also need to confirm that SyvaZoMessage has the same constructor overloads these call sites use. Here that means a handler with a string, and a handler with a string, a MessageType and an int timeout. The other files also use a bare string and a string with a MessageType and a timeout. RecParamsReplyReceived advances _CommandsIndex before it checks for an error, and that order stays the same.

Other code has to change along with this. The sequential upload steps N1Received and N2Received, the FPGA download path including the private TrySend signature, and the device-type and revision queries all get the same renames. Anything else in the solution that still refers to AACommMessage or the old interpreter method needs a search, because a single leftover will break the build.

A test should pin down that behaviour is the same, not just that the code compiles. For a set of recording parameters such as "a=1" and "b=2", the bulk send should carry "a=1;b=2;" with the bulk message type and 2000 as the last argument. The RecUpload and RecStat queries should still carry the "A" prefix on the resolver's value. An error reply should still go to HandleError with the interpreter's description. When the recording status poll times out, the message should still report the timeout in msec as it does now.